The save-field code inside the try block is indented at the same level as the try itself, so the job call and its nested lock block are hard to read. The indentation should match the nesting, with behaviour left exactly as it is.

The body of the try block calls ProgressWrapper.RunJob with m_ParentWindow, the "Save field" title and a lambda, but it sits at the indentation of the try instead of one level deeper. The lambda holds an extra bare block, and inside that a using over m_Item.Connection.AcquireLock(m_Item.Id) that calls UpdateFieldData on m_Item.Field.ServerField. With the braces misaligned, it is hard to see which closing brace ends the lambda and which ends the block. The same pattern is being cleaned up elsewhere in the project, in the archiving lock code and a connection sort comparer.

I am only re-indenting, not restructuring. I keep the redundant inner block and the comment about releasing the lock even if the call throws, because removing them would turn a pure whitespace change into one that needs review. The HalfModal option and the catch handling stay as they are. No test is needed beyond confirming that it compiles and that the save still takes the lock.